The cutscene code carries needless noise. There is an explicit delegate wrapper around a method passed to Textbox.Say, redundant parentheses around a cast and around a yielded float, and a using directive that is then no longer needed. Other cutscenes have similar clutter. The cleanup should make the cutscenes easier to read without changing how they play.

In Nyan_CS1, the compooter5 dialogue gets KillTracker wrapped in `new Func<IEnumerator>(...)`. The method group converts implicitly to the expected delegate type, so I can pass KillTracker directly. Once I do, the `using System;` directive exists only for Func, and I can drop it. Probably nothing else in the file uses System, but I'll let the compiler confirm that. The parenthesized `(Scene as Level)` and `(0.5f)` are purely cosmetic, and unwrapping them changes nothing. I am deliberately not touching the null-tracker assumption in KillTracker. It is documented, and fixing it is separate work.

The companion cutscene gets the same treatment. `(Scene as Level)` becomes the CutsceneEntity Level property, and the unclear `okbuddywalk` coroutine gets a descriptive name, WalkRight. That rename means I also update its call site. I have to check that nothing else refers to the old name. Behavior should be identical, so a test only needs to confirm that both cutscenes still build and play through. The tracker should vanish mid-dialogue, and the chapter should end after the fade.